GetTypeOfTransactionResponse in the HART transformer recognises an UnsubscribeResponse as an abort-type transaction response, but an Abort document is not recognised. Callers that receive an Abort should see it classified as an abort transaction response, the same as an unsubscribe, so they can end the transaction.

Right now GetTypeOfTransactionResponse, after checking for data-exchange responses, looks for a descendant UnsubscribeResponse in the HART communication namespace and returns AbortTransactionResponse if it finds one. An Abort element in that namespace isn't looked for at that point, so an Abort document falls through to whatever comes after. That is probably the error check or the exception branch, which is what the ConnectResponse test expects. I want an Abort to be classified the same way as an unsubscribe. The simplest fix is to fall back to a lookup of the Abort descendant when no UnsubscribeResponse exists, sharing the same return. A separate branch would only duplicate it. I'll update the comment so it covers both cases.

In the test I'll add one assertion to the existing block. It feeds the output of transformer.CreateAbortXml(Reference) through GetTypeOfTransactionResponse and expects AbortTransactionResponse. It sits next to the unsubscribe case, and the error and ConnectResponse assertions stay the same.